The Demo Graph tutorial is not usable under Mono when the XY form is opened the way the main form opens it, as a modal dialog. After a setup dialog has closed, the tutorial can end up invisible off screen, or disabled so that it ignores clicks, even though it still reports Visible. The existing test opens the XY form modelessly and only checks the Visible property, so it misses both failures. The tutorial should appear beside the XY form, on the screen and taking input, and its steps and "Show Me All" should still work.

The current test opens formXY with f.Show(), pumps messages for 1500 ms and then asserts on the tutorial from outside. It checks that the tutorial is Visible, titled "Demo Graph Tutorial" and placed beside the form: to its right when it fits, else to its left, else at the screen's right edge, with the top clamped into the working area. It then checks that "Xmin Setup Icon" appears in the label, drags IconXmin and expects "Xmax Setup Icon", and clicks ButtonTutorialShowMeAll. None of this goes through a modal loop, but formMain opens formXY with ShowDialog. Under Mono the two paths behave differently. A tutorial shown from the dialog's Shown gets disabled when the modal loop starts. A formFloating whose owner, formXYSetup or formGelSetup, was disposed gets moved into a hidden holder window, where Visible is True but nothing is mapped. The test passes while a user sees no usable tutorial.

The fixes belong in formFloating. When its Parent becomes Nothing it disposes itself, so the next tutorial is a fresh window on the desktop. A text change on LabelDemoTutorial arms an idle handler that re-enables the tutorial once its owner is enabled, meaning no other dialog sits over it. The test must exercise the real path and must look past the Visible property.

For the real path, I run formXY through ShowDialog. ShowDialog blocks, so the assertions cannot follow it. They have to run inside the dialog's loop, and I hook them to Application.Idle. The handler waits until Tutorial().Owner is f, then counts idle moments and acts on the second. The first idle belongs to the tutorial's own re-enable handler, so checking then could run before the tutorial is enabled again. After the checks the handler sets iLocalExit to 1 and hides f. This probably lets formXY close without its normal exit prompts, and the hide ends ShowDialog. The handler removes itself first so it fires only once. The Finally block also removes it, in case the dialog ends some other way, and keeps stopping tModal and calling CloseXY.

Exceptions from xunit asserts should not escape an Idle handler inside a modal loop. Where they would surface is unclear, and if they left the dialog open the test would hang. So the handler catches the exception into errCheck, still ends the dialog, and the test rethrows errCheck after cleanup. I move the assertions into a shared helper, CheckTutorialBesideFormXY, so the handler stays small. I also add messages to the bare Assert.True calls, because a failure from inside the loop is otherwise hard to place.

To see what the user sees, I need a check that asks X11 and not WinForms. The test helper OnScreenForMouse calls XGetWindowAttributes through XplatUIX11 and requires map_state 2 (viewable), so the window and all its parents are mapped. It also requires XplatUI.IsEnabled on the handle. A tutorial stuck in the hidden holder fails on map_state, and one left disabled fails on IsEnabled. Both reflection paths depend on Mono internals, so this check only makes sense on the Mono/X11 run.

The finished test should pin down several things while formXY is modal. The tutorial is visible, titled correctly, on screen for the mouse, and at the computed position. It shows the Xmin step, advances to the Xmax step after the drag, and answers Show Me All with a "Show Me|" prompt. No error is recorded. The Gel tutorial probably has the same issue through formGel's dialog and is worth a similar look.